The match stats view is hard to follow and partly mislabelled. Event code 3 is called a yellow-red card, but the value it adds to a player's card state is the one for an injury. The card and injury cases add bare numbers instead of the named card-state values. In the substitution cases, the incoming player's index is called `idxAway` in the home branch and `idxHome` in the away branch, and a comment repeats the wrong name. I want the names to say what each event and index really means, with no change in behaviour.

In the event handling, each event from the match data is sorted by code. Code 0 adds a goal. Code 1 adds 1 to the player's card state, code 2 adds 2, and code 3, named EVENT_YELLOWRED, adds 4. Because the values add up, two yellows give 2, which the comment says is drawn as a red card. A "yellow-red" event that adds 4 does not fit that scheme, since a second yellow already gives red on its own. The value 4 is the injury card state, so code 3 is really an injury event with the wrong name. Anyone reading EVENT_YELLOWRED would get wrong how the card display works.

The fix is to rename the constant to EVENT_INJURY and have each case add the named card-state constants: CSTATE_YELLOW, CSTATE_RED and CSTATE_INJURY. None of these is declared in the parts I am editing, and no other file changes, so they probably already exist in this class for the drawing code. Before I rely on them, I need to confirm their values are 1, 2 and 4. If any differs, the sums change. The comment about two yellows making a red also assumes that CSTATE_YELLOW plus CSTATE_YELLOW equals CSTATE_RED, and it should stay true. Using the named constants is better than keeping the numbers with comments beside them. Drawing and accumulation then read from one source, and a value can no longer drift in one place but not the other.

The substitution cases have a naming problem on both sides. In the home branch, the player coming on is stored in `idxAway`, which sounds like an away-team index even though it is looked up in `memberIndexHome`. In the away branch, the same role is called `idxHome`, looked up in `memberIndexAway`, and a comment repeats the confusing name. Both become `idxIn`, to match SUBSTATE_IN and the comment's "player who comes on". The home comment keeps its wording except for the new name. The away comment only explained the misleading name, so it can go. The logic stays the same: the same lookups, the same SUBSTATE_OUT and SUBSTATE_IN values, the same time text, the 6.0 starting rating, the toggles, and the performance-panel switch when the incoming player is the active one.

One scope point needs checking. In C#, all sections of a switch share one scope. Declaring `idxIn` twice is fine only if the home and away cases are in separate switch statements. `timeStr` is already declared in both substitution cases without conflict, which strongly suggests they are separate, so the reused name should compile.

EVENT_YELLOWRED is a private const with default accessibility, so the only references to it can be in this class. I still need to search the whole file for other uses, such as event text or icons keyed on the old name, and update them too. Code 3 itself does not change, so the match data that produces these events needs no change.

A test should replay a sequence of events for both teams and compare the resulting card-state, goal, substitution-state, time and rating arrays with the results before the rename. It should cover a single yellow, two yellows adding up to the red value, a red, an injury adding the injury value, and a substitution where the incoming player is the active user, so the performance panel still switches.